The GUI's projects step cannot list, open or describe projects the way its views expect. Each project should carry a description, a creation date and a last-change date. It should show itself by its name and hand the GUI a session with its name, description, version and one title per recording. This lets the project list sort, show and open projects.

Today a Project persists its name, version, type, video tracks and TimestampSaved, but it has no description, no creation date and no way to present itself to the GUI. The projects step's views call ToString to name a project for opening and deleting. They read ModifyDate and CreateDate to sort the list, and they read a session object for the project name, description, version and titles. I add Description and CreateDate as serialized elements. ModifyDate is not stored separately: I derive it from TimestampSaved, so it always matches the last save and stays out of the XML. ToString returns Name.

For Session, the project holds no session unless one is set. The getter builds a fresh ProjectSession from Name, Description and Version, with one Title per entry in VideoTracks. The project list assigns its own copy through the setter, so the stored _session wins over the built one. One catch: the built session is not cached, so edits to its Titles are lost on the next get. I still need to check whether the program Session, which forwards Titles to the active project's Session, depends on those edits persisting. Tests should pin the list order by name, the ModifyDate and CreateDate ordering, Session.ProjectName matching ToString, and one title per recording after opening.